The start-date locals in the notification planning method, d_MOstartdate and d_VOstartdate, have cryptic, prefixed names that do not say which phase of the schedule each one marks. They should have clear descriptive names so the two branches are easy to understand and maintain. Behavior must not change.

The method returns early when there is nothing to plan. If the list has more than 16 entries, it takes the STARTDATE.Date of the element after skipping 18 and plans a daily series with 15 and 7*8 over that tail. Otherwise it uses the element after skipping 2, with 1 and 7*2. The logic is fine for this task; only the names get in the way. I infer that the first date marks the later, longer phase (a treatment phase) and the second the early, short one (screening). Each local should carry that meaning in plain words, without the d_ prefix and the unclear MO/VO abbreviations.

Both locals are used only inside their own block, so renaming them touches nothing else. No logic, constants or calls change. Separately, the check is Count() > 16 but the code skips 18 before calling First(). That mismatch still needs a look, but not in this rename. Existing tests for both branches should pass unchanged. A useful test pins down, for each branch, the start date and the arguments handed to PlanNotificationDailySeries.